getMinimumPhase overwrites bin 0 of the array the caller passes in. Every caller has to pass a throwaway copy, and the DC magnitude is discarded. A response whose level at DC is not 1 should get the same minimum phase as its unit-gain form, and the caller's bins should be left untouched.

Right now getMinimumPhase starts by setting fRItemp[0].amp to zero before it builds the ln-magnitude array. That has two effects. First, the caller's data changes. This is why the filterHose preview, the readMrmtFileTool minimum-phase branch and a UI test all build a fresh freqRealImg array with Select just to call it, and why the doc comment warns about it. Second, the real DC magnitude never reaches the cepstral step. The existing test hides this by scaling H(z) = 1 − 0.5 z⁻¹ by 1/0.5, so |H(0)| is exactly 1. I still need to check how the amps loop treats a zero magnitude. It probably clamps it, since otherwise the log would blow up. Either way, only a unit DC gain lines up with the old behaviour.

I will drop the overwrite instead of documenting it better or copying inside the function. Bin 0 is real data, and a constant gain only shifts ln|H| by a constant, which the minimum-phase construction should ignore. The callers can then pass fRI, fRITarget or mags directly, and the stale comment in readMrmtFileTool goes. The test should use a large gain, 10000 times (1 − 0.5 z⁻¹), like an 80 dB level. It should check that the returned phase still equals Phs of each bin, which pins down that DC is used and not thrown away.